The skin-colour routine in GameView is harder to read and a little slower than it needs to be. Every time a skin is applied, it looks up the Graphic component again on objects that we already hold as UI images, and the multiplier background is found through a needless double hop to its game object. I'd like this tidied so each colour is set straight on the reference the view already caches. Nothing visible should change: the same elements get the same colours from the skin data, and the field set-up should resolve the same objects as it does now.

Right now, at start-up the view caches several UI references. discardImgBar1, discardImgBar2 and _multiplierBg come from GetComponent<Image>() calls. The multiplier one goes through transform.Find("TopUI").Find("Multiplier").gameObject.gameObject. Calling gameObject on a GameObject just returns that same object, so the second hop does nothing. Later, the skin routine parses hex strings from skinDe (minLvColour, maxLvColor, numberColour, multiplierColour, refreshColour, rollbackColour, discardColour). Each result then goes through GetComponent<UnityEngine.UI.Graphic>().color on the cached reference.

For the three fields I can see being assigned, that GetComponent is pure overhead. They are already Image, which derives from Graphic, so asking the same game object for its Graphic hands back the same component. Setting .color on the field does exactly the same thing without the lookup. The nicer fix is to drop the detour rather than switch the calls to GetComponent<Image>() or keep using Graphic. The fields already carry the right type, so a further lookup is only noise.

The catch is the other references: bar, _curLevelBg, _nextLevelBg, _scoreBg, _highScoreBg, _pauseBg, _refreshBg and _rollbackBg. I still need to check their declared types. If any of them is a GameObject, Transform or other non-Graphic type, setting .color directly won't compile. I'd then have to change that field's type and its assignment so it holds the Image, or Graphic, that GetComponent was returning. I'd also check that every one is actually assigned before the skin routine runs. Today a null field would fail at the GetComponent call, and after the change it fails at .color, so nothing new there, but it's worth confirming. There is one subtle difference as well. If a field were typed as a child object's Image while the Graphic lived elsewhere, direct access could tint a different component. Reading the assignments will settle that.

There's little logic to test. A quick check is to apply a known skin and confirm that each element's Graphic colour equals the parsed hex value. This covers the level bar and both level badges, the score, best score and pause elements sharing one colour, the multiplier, refresh and rollback elements, and both discard bars. I'd also confirm the multiplier reference still resolves to the Image under TopUI/Multiplier.